The AppearanceValue members in the popup dialog library don't match the colour properties they select. Good, Warning, Fail, Undefined and Cancelled sit next to GoodResult…, WarningResult…, FailResult…, UndefinedResult… and OperationCancelled… colours, while OperationFailed is already named in full. The enum members should carry the same names as the colours they pick, so callers can match them without guessing. Dialog behaviour should not change.

The two switch methods map an AppearanceValue to a foreground or background colour. Any value not listed falls to the default branch and returns UseDefaultColor. The case labels use short names such as Good, Warning, Fail, Undefined and Cancelled. The colours they return are longer, like GoodResultForeColor and OperationCancelledBackColor. OperationFailed is the one member that already lines up with its colour. I am renaming the enum members to GoodResult, WarningResult, FailResult, UndefinedResult and OperationCancelled so each label reads the same as its colour. Keeping the old short names as aliases would leave two spellings for every value, which is the confusion I'm trying to remove, so I rename outright.

The members themselves are probably declared in another file, and I still need to check there. Their underlying numeric values should stay the same so nothing stored or serialised shifts. Every caller that passes AppearanceValue.Good and the like also has to be updated. A test should go through every enum member in both methods. It should check that each renamed value still returns the same fore and back colour it did before. It should also check that an unlisted value still returns UseDefaultColor rather than throwing.